Loading a PCX image sometimes yields a partly blank picture, because the file may be read only partially and the rest of the buffer stays zero. Opening it also requests write access it never needs, which can fail on read-only files. Drawing and conversion helpers leave Graphics and ImageAttributes objects undisposed. Images should load completely from read-only files without leaking GDI resources.

Today MonoPCX opens the file with FileMode.Open alone, so the FileStream asks for read/write access even though it only reads. It then makes a single fs.Read call for nBytes into ImgBytes. Read may return fewer bytes than asked for, and anything after that count stays zero, which quietly damages the image. I'll open the file with FileAccess.Read and read in a loop that keeps asking for the remaining count. The loop stops when nBytes are in or when Read returns 0. A truncated file therefore just ends early instead of looping forever. The existing finally block still closes the stream.

In the two rendering helpers, the Graphics object from Graphics.FromImage is flushed but never disposed, and neither is the ImageAttributes in the second one. I'll dispose them before returning, while the bitmap stays alive for the caller. Wrapping them in using blocks would also work, but explicit disposal keeps the existing flow. The other FileMode.Open readers across the project get the same read-only access.

A test should load a PCX whose stream returns short reads and check that every byte arrives. It should also open a read-only PCX successfully.